For the source and sink of an st-graph, `Left` and `Right` currently return the opposite external faces. As a result, the tessellation gives those two vertices a horizontal span that runs the wrong way. Their tiles should run from the left external face to the right one, as every other vertex's tile does.

Right now `Left(v)` returns `d.rightExFace` when `v` is `s` or `t`, and `Right(v)` returns `d.leftExFace`. The comment says the swap is deliberate, and the note "lEx can be incorrect" suggests someone once distrusted `leftExFace`. Interior vertices get their faces by walking `d.Embedding[v]`, so they are unaffected. Both ends touch both external faces, so which face counts as left is a matter of convention. That convention should match how `leftExFace` is chosen, which is probably the face left of the source's leftmost out-edge (see `LeftMostOutgoing`). With the swap in place, the tiles for `s` and `t` come out reversed.

I will make each function return the face its name says and update the comment to state the convention. I am not adding a compensating swap anywhere else. Callers that may have worked around the inverted values still need a look. A test on a small planar st-graph should pin source and sink tiles to left 0 and right 3 in the dual's x coordinates.